Closing the aggregation-pattern settings window is hard to back out of, and its close path behaves oddly. The unsaved-changes prompt offers only Yes or No, so a user who closes by mistake cannot return to editing. Choosing No rebuilds the rows and narrows the pattern combo box to a single entry. Whether the prompt appears depends on several chained checks. After a failed execute, the pending cell edit is committed only when the grid is active. Closing should ask plainly whether to register, discard, or cancel, and a failed execute should leave the screen usable with the edit committed.

Today onWindowClosing starts with checkUnRegist, which has three outcomes. True blocks the close, false closes with no check at all, and null goes on to collect the editing cell, set gridEnabled to false and call checkDataChanged. Only a true result from that opens a YesNo prompt with QD010_011. Yes calls editShukeiPattern in REGIST mode and, on success, marks every Gaiyo3KamokuInf row with CHANGED false and ROW_STATUS true, then calls SaveData. No rebuilds Gaiyo3KamokuInf from deep copies of Gaiyo3KamokuInfDB and sets shukeiPattern.ItemsSource to only the pattern whose CDVALUE matches the saved one. The else branch is written for a cancel that YesNo never really offers, so there is no clear way back to the window.

Several parts of this are fragile. The lookup of currentShukeiTypeDB uses First(), which throws if the selected item's CDVALUE is missing from ShukeiPattern. If checkDataChanged returns false or null, gridEnabled is left false and the method returns true. The discard branch also does data work on a window that is about to close. I want the close to do one thing: commit the editing cell, then ask with YesNoCancel. Yes returns the result of saveViewData, No returns true, and anything else, including dismissing the box, returns false so the window stays open. This gives the user a real cancel and removes the gridEnabled toggling and the ItemsSource narrowing. The cost is that the three-way pre-check and the changed-data check no longer decide whether the prompt appears, so it now shows on every close. Before I remove them I need to check whether checkUnRegist or checkDataChanged is used anywhere else.

This depends on saveViewData returning false when the save fails, so that a failed save blocks the close. I also need to confirm it resets the row flags and calls SaveData the way the old Yes branch did, so the next change check starts from the saved state. I still need to read it to confirm both.

onExecuteFail currently calls enableControls. If the grid is active, it waits a tenth of a second on a DispatcherSynchronizationContext and then calls CollectEditingCell; otherwise it calls resetGridActiveCell. I want a failure to always leave the screen usable and the pending edit committed, whichever control has focus. So I set windowContent.IsEnabled to true, call CollectEditingCell unconditionally, and keep the method awaitable with a one-millisecond Task.Delay. I need to check that enableControls did nothing beyond enabling windowContent, and that CollectEditingCell is harmless when the grid is inactive or nothing is being edited. Without resetGridActiveCell, the active cell is no longer reset on that path.

The Activated and Closed handlers pass this to ActivateNotification and ClosedNotification with an explicit as IReceivable cast. If the window implements IReceivable, the cast is redundant, and passing this directly keeps the same Title and receiver pair for both notifications. I will make sure the overloads still resolve to the same methods once the cast is gone.

A test should pin down the close behaviour. Yes with a successful save closes the window, Yes with a failed save keeps it open, No closes without saving, and Cancel or dismissing the box keeps it open with the edits intact. It should also check that a value still in a cell editor is committed before the prompt. For onExecuteFail, the test should show that windowContent is enabled again afterwards and that an in-progress edit is committed, whether or not the grid was active.